The lose window that suggests ways to get stronger misplaces its cards when it is opened more than once. After a showing with fewer suggestions has moved the first two cards, a later showing starts from those shifted spots instead of the prefab layout, so the cards drift or overlap. Each showing should lay the cards out from their original positions. Clicking a "go" button whose card has no matching suggestion should also do nothing rather than throw an error, since the window should never break on a short list.

When the window refreshes, it fills smallIndex from FindLowFightSys(showNum) and loops over the entries to set up btn1, btn2 and so on. The comment near the list says card btnN shows entry N-1, so the count decides how many cards appear. The layout of btn1 and btn2 probably gets adjusted somewhere later for short lists; I still need to confirm where. Nothing resets those transforms, and the window object is reused, so whatever localPosition the last showing left behind becomes the starting point for the next one.

The simplest fix is to capture the prefab localPosition of btn1 and btn2 once, before anything moves them, and restore both at the start of every refresh, just before the card loop. A flag records that the capture has happened, so a later refresh never treats an already shifted position as the baseline. I prefer this to computing absolute positions for each count, because it leaves the existing adjustment logic as it is and only gives it a clean starting state. Only btn1 and btn2 need it, which I take to be the cards that get moved.

The goN cases index smallIndex directly, and the existing comment admits this is safe only while hidden cards can't be clicked. I'm adding a count check before each DealGOBtnClick, so that go1, go2 and go3 do nothing when the list is too short, and updating that comment. A test should open the window with a short list, then with a full one, and check that btn1 and btn2 are back at their prefab positions. It should also click go3 when fewer than three entries exist and confirm nothing is thrown.